The hidden experimental settings for stall gravity, hop launch speed and claw rear extension repeat their numbers as bare literals: 0.1, 12 m/s, the 3–12 m/s hop range and 0.35 m. Each appears at the binding default, at the range bounds and at the fallback for a value of the wrong type. The movement and geometry code that bounds these values has its own idea of the defaults and limits. If one copy is changed, the settings layer and the gameplay code quietly disagree. I want each of these numbers defined in one place so they cannot drift apart, with no change in behaviour.

Right now each setting carries its numbers in several places. `Gravity` binds with `.1f` and `GravityRange.Clamp` falls back to `.1f` for non-float input before calling `AerialMovement.BoundGravity`. `Hop` binds with `12f`, `HopRange` passes `3f` and `12f` to its base constructor, and its `Clamp` falls back to `12f` before `AerialMovement.BoundHopSpeed`. `RearExtension` binds with `.35f` and its range falls back to `.35f` before `ClawGeometry.BoundRearExtension`. The bounding helpers live on `AerialMovement` and `ClawGeometry`, so those types already own the rules. The defaults and limits, though, are restated by hand here. Nothing ties the `HopRange` bounds to what `BoundHopSpeed` actually clamps to, or the fallbacks to the bind defaults.

I'll reference named constants on the owning types: `AerialMovement.DefaultGravityMultiplier`, `DefaultHopSpeed`, `MinimumHopSpeed`, `MaximumHopSpeed` and `ClawGeometry.DefaultRearExtension`. Each holds the current value, and they replace every literal use in this file. I'm putting them beside the bounding helpers rather than in private constants inside the settings class. That way the gameplay side and the config side share one source, and the bounds advertised by `HopRange` match what `BoundHopSpeed` enforces. The same cleanup is happening elsewhere: the slash broadcast code gets a named `AcolyteNet.FxSlash` in place of `3`, and the flurry proc gets `PopMath.FlurryProc` in place of `.1f`.

The description strings and code comments still spell out "Default 0.1", "Default 12 m/s", "Default .35" and "12 m/s default". Those are human text, and I'm leaving them as is. They will need a manual update if a constant ever changes. `GravityRange`'s base bounds don't appear in what I'm touching, so I should check whether they also hard-code numbers that belong with `BoundGravity`. The fallback behaviour is unchanged: a boxed double or null still takes the default and is then bounded.

A test should pin the constants to today's values (0.1, 12, 3, 12, 0.35) so this stays a pure refactor. It should also call `Clamp` on each range with a non-float value, such as a boxed double or null, and expect the bounded default. Finally, it should confirm that `HopRange`'s min and max match what `BoundHopSpeed` returns for out-of-range inputs on either side.